Deleting all data at the Vmetro licence centre doesn't stick. After PlayerPrefs are wiped, the centre's in-memory fields still hold the old values, and the next frame writes keys such as VmetroLicencePass back as 1. A reset should leave progress actually cleared.

Today deleteAllData on LicenceCentreVmetroStatCheck only calls PlayerPrefs.DeleteAll. The fields loaded in Start keep their old values. While a gold flag like VmetroLicenceTest6GoldFinish is still 1 in memory, the next Update writes that test's silver and bronze keys back as 0, and a medal on test 6 puts VmetroLicencePass back to 1. The cause is that the fields are stale. Calling Start again right after DeleteAll reloads them from the now-empty prefs and reuses the existing loading logic, so Update has nothing to write back. The Scuby centre has the same shape and gets the same fix. Objects that are already active stay active until the scene reloads, and the comments should say so.

The test sets the test 6 gold flag and builds the centre. It steps one frame and checks that VmetroLicencePass is 1. Then it calls deleteAllData, steps again, and checks that both the pass key and the in-memory gold field are 0.